When a network terminal's family_type_name matches a type name that several loaded families share, the tool quietly uses whichever matching type it finds first. That can place the wrong fitting. An ambiguous name should be rejected with a message that lists the candidate types, so the caller can choose one.

Right now the terminal symbol lookup trims family_type_name and runs FirstOrDefault over symbols, comparing s.Name case-insensitively. Any type-name match is returned at once with no warning, so which type wins depends on collector order. Type names like "Standard" are often reused across families, which makes this a real way to get the wrong element. My fix is to collect every same-name match. If there is more than one, I throw an ArgumentException that names network.terminals[{term.Index}].family_type_name, gives the count, and appends CandidateSymbolNames so the caller can reply with a "Family: Type" string. I refuse rather than warn, because a warning would still leave a guess in the model. A single match returns silently as it does now. Zero matches fall through to the later matching steps, which I leave as they are.

One edge case needs care. A type name could also look like "Family: Type". That should still work if the caller passes the qualified form that the later step resolves, but I should check the exact "Family: Type" branch to confirm it. I also need to check that CandidateSymbolNames formats the list the way the message promises. Tests should cover three cases: two families sharing a type name must throw and list both, one unique match must return the symbol, and a qualified name must disambiguate the shared one.